The parameters of GetTsunamiList are named df and dt, and callers and readers cannot tell which is the start and which is the end of the date range. The parameters should have descriptive names so the method is clear to use and to maintain. Its behaviour must not change.

GetTsunamiList takes two DateTime values, df and dt, and passes them straight through to ServiceRepository.GetTsunamis along with 0, 0 and an empty string. It turns each returned model into a Tsunami. The abbreviations only hint at "date from" and "date to". Someone calling the method, or reading the body, has to guess the order. I want to rename them fromDate and toDate. That makes the intent obvious without adding a comment, and it sits with the other small readability cleanups going in alongside this one.

This is a pure rename. The order passed to GetTsunamis stays the same, and the error handling, which logs and returns an empty list, is untouched. The one risk is a caller that uses named arguments such as df:. I still need to search the project for those, because they would stop compiling. Positional callers are unaffected. No new test is needed beyond making sure the project builds and any existing tsunami list behaviour still passes.